The test execution and test plan element view models each carry their own copy of the weak favorites-subscription code. Favorites should keep working as they do now, without the repository keeping elements alive, but from one shared mechanism so the two element types cannot drift apart.

Each constructor builds the same pattern by hand. It wraps `this` in a WeakReference and declares a self-referencing EventHandler that forwards to FavoritesRepoExecutionsChanged or FavoritesRepoPlansChanged while the element is alive. Once the element is collected, the handler unsubscribes itself from the repository event. The handler is kept in _favoritesHandler. I want this logic in one generic helper on the shared base class. It should take the element, a callback that receives the live element, and a callback that unsubscribes the handler.

The key rule is that neither callback may capture `this`, or the weak reference is pointless. So both constructors keep the local `repo` copy instead of touching the favoritesRepo member inside the lambdas. The helper's callback takes no sender or args, so I pass `repo` and EventArgs.Empty to the existing handlers. I still need to check that those handlers don't depend on the original sender or event args. Tests should cover three cases: a live element is notified, an unreferenced element gets collected while the repository lives on, and the next event after collection removes the handler.